AreaManager throws a NullReferenceException when m_areas was never set up, which can happen even after Init() runs. This occurs when areas are put to sleep, when the actor enters an area, and when checking area state. The manager should tolerate a missing area set instead of crashing the level.

AreaManager dereferences m_areas in three places without checking it. The first is the method that calls Init() when needed and then calls m_areas.SetAllAreaSleep(). The second is the area-entry logic that tests m_areas.IsAreaHasClose(m_currentArea). The third is the check near the end that compares GetCurrentArea() against m_areas.IsAreaHasActive. Init() is probably able to leave m_areas null, for example when no area data exists for the level, and each of these spots would then throw. Making every caller guarantee initialization would reach into other code, so a local null guard is the smaller fix.

The right fallback differs at each site. Sleeping all areas simply does nothing. The entry check treats a null set like "not closed" and skips that branch. The active check returns false, as it would for an active area. A test should run each path with a null m_areas and assert that nothing throws and that these fallbacks hold. I should still look at whether other uses of m_areas in this file need the same guard.